The OEM write-protection view model fails to compile, or risks binding to the wrong type, because its partial `Common.Products.Product` references can resolve against another `Common` namespace under `NORMEMEX.ViewModels`. It should compile cleanly and use the intended product type, with no stale imports.

The view model sits in `NORMEMEX.ViewModels.Controls.Configs`. It refers to the product as `Common.Products.Product`, both for the `NewProduct` field and for the parameter of `Update`. C# resolves that leading `Common` by walking outward through the enclosing namespaces. A `NORMEMEX.ViewModels.Common` namespace exists, because other view models import it. So lookup probably stops there instead of reaching `NORMEMEX.Common`, and the name then fails to bind. Other files in this cleanup are doing the same thing, for example `GetBasicInfo` now returns `NORMEMEX.Common.Product.BasicInfo`.

I could add a using alias, but writing the full `NORMEMEX.Common.Products.Product` at the two places it appears is clearer and matches those other files. The `NORMEMEX.Resources.Lang` import looks unused here, so I'm dropping it, though I still need to check that nothing in the file relies on it. Behaviour must not change: `Update` still stores the product and sets `IsBLEProduct` from `IdentModel.DeviceType` and `DeviceSubType`. A build of the view-model project is the main check. A small test could also confirm that `Update` with a BLE-type product sets `IsBLEProduct`.